The AbstractFighter combat code has a lot of small noise. Stat lookups get cast to float even though GetStatValue already returns a float. Several one-shot locals exist only to hold a value that is returned or tested on the very next line. Clean this up across the partial class files so the attack and stat logic reads plainly. Combat behaviour, stat math and replay tick counts must stay exactly the same.

GetStatValue returns a float, so the (float) casts on ATTACK, DEFENSE and BACK_DEFENSE_MULTIPLIER in the hit-chance calculation do nothing. The attacker's attack and the attacked's defense come out the same without them. The defense is still scaled by the type multiplier and halved, and it is still zeroed when the attacked fighter is stunned or for SKILL attacks. The hitting chance is still attack over attack plus defense. In the memorable-execution branch, the movementNeed local is read exactly once, so I can put the MovementNeededBecauseMemorableExecution call straight into the if. It is still evaluated only when gottaChange and hasMemorableDeath both hold, so the call still happens at the same point and at most once.

The same cleanup applies in the sibling partial files: redundant casts on COUNTER_DAMAGE_MULTIPLIER, the initiative stats, and single-use temporaries in GetStatValue, IsExecutingASkill and the attack-range query. I'm leaving the int casts in place because they really do truncate, for example the attack range and the idle animation selection. I'm not refactoring further, since any behavioural change here would affect hit chances and replays. A test should pin the hit chance for normal, back, stun and skill attacks. It should also confirm that memorable-execution movement still fires under the same conditions.